Two role-assignment screens in the admin client lose or distort data. When a new account is created and a role is picked in the roles table of its card, the account is saved without that role, so the user gets none of its actions. In the employee-to-role editor, an employee with more than one account sees each role repeated, and removing a role with the navigator button under the table may not reach the server on apply. Administrators need new accounts to keep the roles picked for them, and the employee editor to list each role once and apply removals.

The current tests miss both problems. The employee-to-role test builds the view through `new EmployeeToRoleWorkItem().View` without showing it. It checks only that `BindingData.DataSource` is the employee, then appends a role straight to `employee.Roles` and applies. That proves the apply path can push a role list. It never looks at what the grid displays or at what the navigator does. There is no test at all for a new account card with roles picked before the first save.

For the new account, my guess is that the edit lives only in the grid. The role is chosen in a fresh row added through `AccountRolesBindingSource`, and the user then moves straight to «Сохранить». If the pending row is never ended, or if roles are written only for an account that already has an id, the account is stored while the roles are dropped. Before deciding where to fix it, I still need to check the save path in the account editor work item. The outcome that matters is simple: after save, logging in as that user gives exactly the actions of the chosen role.

For the employee editor, the roles shown probably come from the employee's accounts. An employee with two accounts then shows every role twice, and a removal may touch only one copy. The screen has to show the distinct roles in a stable order and apply the edited set to every account of that employee. I prefer to fix this where the employee's roles are gathered, not in the grid. The grid should bind to one clean list, and the navigator's delete should simply remove an item from it. Removing duplicates in the view alone would leave the apply step working on a list that no longer matches what is shown.

There are edge cases to keep in mind. An employee may have no account at all. The same role may appear on one account but not on another; after apply, every account should carry the edited set. For the new account, a row the user added but left with no role chosen should not become an empty role. Roles also must not be saved twice if the binding commit and the save step both add them.

Some other code probably has to change as well. `AccountEditorPanel` needs to expose `AccountRolesBindingSource` so the test can add a row. Both grids must be reachable by their control names, and the employee grid needs a navigator `ToolStrip` whose first item deletes the current row. The tests also switch to the `Shown<>` helper, so that focus moves and binding really happen on a live form.

The new account test should fill in the login, the password and its confirmation, and pick an employee. It then focuses the roles grid, adds a row and sets the role id in its first cell. Then it moves focus to the save button and clicks it. After authenticating as "orlova", `GetUserActions` must return only `ShowPatientJournal`. The employee test gives the employee two accounts and two roles. It asserts the grid lists the roles exactly once each, in order. It then deletes the first role through the navigator, applies, and checks what the "sidorov" account can do. The rest of that test is needed before I can say exactly which actions it expects.